Several message decoders narrow each single-byte field to a byte before storing it, even though the value has already been read as an integer one byte wide. This affects the stop-bits and data-bits counts, the four port numbers in the app status report, and the port id and local tx clock. The casts are noise, and they do not match the enum-typed fields next to them. They also quietly narrow a value when a plain store is wanted. These fields should take the value exactly as it is read, and decoding results for every byte value must stay the same.

Each of these DeSerialize paths reads one byte through ByteArrayUtil.Get1ByteInt at a fixed offset plus the caller's offset. For NumStopBits, NumDataBits, ControlMasterFacingPort, ClockMasterFacingPort, DataRxPort, PrimaryRedundantPort, PortId and LocalTxClk, the result then goes through a (byte) or (Byte) cast before assignment. The neighbouring fields in the same methods, such as PortType, BaudRateId, ParityId and SignalInvertId, are cast only to their enum types. The capable flag, the connected-port bitmap copy and the base.DeSerialize call are separate steps and I leave them alone.

The casts read as leftovers. The properties they feed are probably typed to hold the reader's integer result directly. If so, the cast only truncates and widens again, so it adds nothing for values that already fit in one byte and makes a reader wonder what range is expected. I want each assignment to state plainly that the field is the byte as read. Narrowing all these properties to byte, or adding range checks, would be a different change. The comment above the port assignments already says the port numbers are kept raw with no range check, and I want that to stay true.

Before I remove anything, I need to confirm two facts in the project. First, I need the declared types of these eight properties. If any of them is actually byte, dropping the cast will not compile and that property needs its type looked at. Second, I need the return type and range of Get1ByteInt. If it returns an int in 0 to 255, decoding gives the same results as today. If it can sign-extend, then values of 0x80 and above currently come out positive only because of the cast, and removing the cast would change them. That has to be ruled out, or this edit is wrong.

Callers should need nothing new. The properties keep their names, and if their types already match the reader's result, no caller sees a difference. The serialize side of each message probably writes these fields back as single bytes, and I should glance at it to confirm it does not depend on the property being a byte.

A test should build buffers for the port configuration, app status report and port id/local tx clock messages. It should use non-zero offsets and place 0x00, 0x7F, 0x80 and 0xFF at each affected offset. It should assert that every property decodes to the unsigned value of that byte, and that the enum fields, the capable flag and the connected-port bytes decode unchanged.